On the inspection management page, the inspection type combo box, the custom template picker and the activity picker show no item text, placeholder or selected-value display. Users cannot see or choose options. All three controls should render their placeholders, items and current selections so the form is usable.

The constructor only calls InitializeComponent, so InspectionTypeComboBox, CustomPicker and ActivityPicker come up without any ItemTemplate, SelectedItemTemplate, PlaceholderTemplate or DisplayTemplate. The comment says named elements are null until InitializeComponent returns, so the assignments must go right after that call and not before it. The code-behind already has helper builders such as CreateDescriptionItemTemplate, CreateBoldDescriptionItemTemplate, CreateSelectTemplateHeader, CreateSelectActivityHeader, GetCommonTemplate and GetSelectedValueTemplate. I reuse those instead of duplicating markup in XAML.

CustomPicker's display template needs the page as context. I build it from TemplateSelectorHeaderTemplate with parentValues set to this and call LoadDataTemplate inside a factory lambda, so each realization gets a fresh header. ActivityPicker gets no bold selected-item template. I should check whether that is intended. A test should open the page and confirm each picker shows its placeholder when empty. It should also confirm the item lists render descriptions or template names, and that a selection shows in the display and selected-item templates.